The factory-default write test currently clicks the factory button up to twice, because under Mono the write sometimes stopped part-way when the progress bar was stepped from the worker thread. That retry hides real failures. Now that the library delivers its events on the window's thread, the test should pass on a single attempt and fail if the write does not finish.

The test opens the form with a simulated unit and invokes ButtonFactory_Click through reflection. It then waits for RESET_DEVICE to show up in the unit's commands, and it does this in a loop of up to two attempts. The comment explains why: under Mono, the library's write loop raised ProgressChanged on the worker, Form1 stepped its progress bar from that thread, and an exception now and then cut the write short. The Butler class now sends its events, ProgressChanged included, through a Raise helper instead of RaiseEvent. The form test asserts that Label1 changes on the window's thread, so the handlers probably no longer touch controls from the worker, and the cause of the half-finished write is gone.

With that fixed, the retry only hides regressions. A single click followed by a single WaitUntil is the honest check. The factory contents are still compared against factorydefault1.eep afterwards, so a partial write would also fail there. The README's known-limits note probably needs updating too; I still have to look at it. If this fails intermittently again, the fix belongs in the threading, not in another retry.